When the module shell's nav rail has lead rows and row 1 is one of them, picking a lead action before any destination snaps the selection back onto a lead row. The rail should land on a real destination instead, so selection never rests on an action entry.

Right now, when a lead or action row is picked, the handler looks up the name from LeadActionNames and sets Nav.SelectedIndex back to _lastDestination before raising RailAction. That re-enters the selection handler with what is meant to be a destination index. But _lastDestination starts at 1, on the assumption that row 1 is a destination. When LeadRowCount is larger than 1, row 1 is itself a lead row. A lead pick before any real destination then reverts onto a lead row, which probably re-enters the lead branch or leaves a lead row highlighted.

I could compute a better starting value, but LeadRowCount may not be known when the field initializes. So I clamp at the revert instead: if _lastDestination is below LeadRowCount, select LeadRowCount, the first row below the lead rows. The field's doc comment needs updating to match. A test should check that with several lead rows, a lead pick before any destination selects index LeadRowCount and still invokes RailAction. It should also check that after a real destination is chosen, that destination is restored.